A historical chart's Historical Data window cannot be read while the market is live. If I scroll down to look at older days, the next tick throws the view back, so every live update loses my place. Live ticks should leave the scroll position alone; only today's row needs their figures. When the symbol's history actually changes, for example when a backfill brings in older days, the window must still list those new days. This matters because reading back through history during trading hours is exactly when the window is in use.

Today the window subscribes to its symbol through MTSettings.CurrentApp.SDATA with SubscribeType.DataChanged, and SymbolData_DataChanged handles it. DataChanged probably fires on every live quote, so each tick runs the handler meant for history changes. That handler most likely rebuilds the grid's rows, and the rebuild resets grid.TopRow, which is the jump the user sees. The live row already has its own path: SymbolData_QuoteDataChanged hangs off symData.DataChanged while real-time data is subscribed. So the history handler has no reason to listen to ticks at all.

The fix is to subscribe and unsubscribe SymbolData_DataChanged with SubscribeType.HistDataChanged instead, in both places where the symbol is swapped. An alternative would be to keep DataChanged and save and restore TopRow around the rebuild. That still rebuilds the whole grid on every tick, and it gets fragile as the row count changes. Tying the rebuild to the event that means the history changed fits better. In the block that drops real-time data, I also detach SymbolData_DataChanged from symData.HistDataChanged next to the existing DataChanged removal, so that teardown leaves no handler on the new event. Whether that pairs cleanly with the SDATA unsubscribe on a symbol change still needs a look.

The edge case I must not break is a real history change. A backfill merged through MergeHistBackfill has to raise HistDataChanged, otherwise the window would now miss new older days. I am inferring that it does, and the test will check it. Weekends need care in the test data, so the fixture only builds weekday dates. The live timestamp falls on the following Monday during trading hours, so today's row sits on top as its own row.

The test points the app's SDATA field at the test store by reflection, since the window subscribes through it, and puts the old value back in a finally block. It saves all but the first 20 days, sets a live price, opens the window, and waits until the rows equal the fixed rows plus the saved days plus one live row. It then scrolls to Rows.Count − 3 and checks that the top row is past the fixed rows. It sends six ticks, each with AddTick and Notify and a short pump, and asserts after each one that TopRow has not moved. Finally it merges the first 20 days as a backfill and waits until all days plus the live row are listed.